When the player reaches the background trigger, the two scrolling backgrounds jump to a wrong height instead of moving up. Their new height is worked out from their horizontal position rather than their current height. Each background should instead rise by 19.5 units so the scenery keeps tiling above the player.

When the trigger sees a collider tagged "Player", it rebuilds the position of both _Background and _ForgetBackground. The new y is each object's x coordinate plus 19.5f. Each object's height therefore lands at x + 19.5 no matter where it sat before. If the backgrounds share an x, both probably end up at the same fixed height on every trigger instead of stacking upward. The fix is to read transform.position.y in both expressions, so each background moves up by 19.5f from where it is, and to update the comment to match.

I'm changing only the y component. The other components of _ForgetBackground's position still come from _Background's x and z, and I leave that unchanged here; it may need a separate look. A test should check that after one Player trigger each background's y has risen by exactly 19.5f and x and z keep their values. It should also check that a second trigger adds another 19.5f rather than leaving the height where it was.